The two constants that build the saved-data keys for potato slot state and update time are named as suffixes. They are actually placed at the front of every key, ahead of the slot. This misleads anyone reading or extending the save code about how the keys are formed. It also invites mistakes, such as appending a slot identifier in the wrong place. Please rename them so the names match their real role. The stored key strings must stay exactly the same, so existing saved games keep loading.

Right now PotatoGrowUtils defines StatePrefSuffix and TimePrefSuffix. Every save and read method builds its key by concatenating the constant first and the slot after it. That covers SaveSeparateSlotInfo, SaveFieldSlotInfo, GetSlotState, GetSeparateSlotUpdateTime and GetFieldSlotUpdateTime, for example StatePrefSuffix + slot. So the string is a prefix in every use, and the "Suffix" name is simply wrong. Nothing is broken at runtime. It is a naming defect that misdescribes the key layout.

I'm renaming the two constants to StatePrefPrefix and TimePrefPrefix. I'm keeping their values, "PotatoGrowUtils_state_" and "PotatoGrowUtils_time_", byte-for-byte. Those strings are the persisted keys passed to DataHelper.SetLong and GetLong, and changing them would orphan every player's saved slot data. I'm also leaving the concatenation order alone, prefix then slot, for the same reason. One alternative is to reorder the keys so the names become true. That would need a migration and gains nothing. Another is to just add a comment. That leaves the misleading identifier in every call site. A plain rename is the cheapest honest fix.

Both constants are private, so no other code should reference them by name. I still need to update all five methods in this class consistently, and I'll do a quick search for other uses of the old names before finishing. A useful test would save a slot's state and time and read them back, and assert that the raw keys DataHelper sees are unchanged. That pins down save compatibility against any future renaming slip.